The test methods in StageTests carry "JobNN_" prefixes, such as Job08_WorldOneStagePlaysThrough and Job14_PlayerDeath. Those numbers refer to some old work breakdown that means nothing to anyone reading the tests or the runner output now. The tests should be named only for the behaviour they check, so the names stay readable and do not tie the suite to a numbering scheme.

Each [Fact] in StageTests is named with a job number and then a description. The number only records the order of some earlier plan, and it runs in one sequence across the rest of the suite. CombatTests uses the same numbering, and the menu tests file opens with a header comment that lists the job numbers it covers. Anyone reading a failing test in the runner has to look past the prefix to find what broke. I am dropping the prefix and keeping the descriptive part unchanged: WorldOneStagePlaysThrough, BossAndGeneratedStages, PlayerDeath, Pause, BannerHidesInPlay and DebugStartsInPlay.

The renames give up nothing, since xUnit discovers tests by the [Fact] attribute and not by name. One edge case is Pause. It is now a bare verb, but it is unique within the class, and the test bodies, which call game.Enter and game.Run, stay as they are. For the change to be consistent it has to reach every file at once: the same strip in CombatTests, and a reworded header comment in the menu tests file so that nothing still points to job numbers. No new test is needed because behaviour does not change. What needs confirming is that all the tests are still discovered and still pass under their new names, and that any CI filters or scripts that select tests by the old "JobNN" names probably need a look.